The test suite repeats the same MAUI plumbing in several test classes. Each one has its own reflection call to install a file system, its own copy of an app-data file system, its own fake connectivity and its own inline dispatcher. Keeping these copies in step is error-prone. Tests should share a single way to stand in for device files, connectivity and the dispatcher.

Today the AppDatabaseFixture constructor calls FileSystem's internal SetCurrent through reflection and passes it a private TempFileSystem rooted at the temp folder. The sync tests do the same reflection call with their own DeviceFiles class, which uses the root as app data and "cache" under it and has no package files. The certificate PDF tests have a third reflective SetFileSystem. The portal tests install a private Online connectivity that always reports WiFi and Internet, and the controls tests carry an InlineDispatcher. Probably TestUi already has an inline dispatcher that fits.

I'll move the reflection into one internal static SetFileSystem(IFileSystem) on the fixture and make TempFileSystem internal, so the sync tests and the PDF tests can reuse them. The DeviceFiles class goes. Its cache location may differ from TempFileSystem's, so I need to check that TempFileSystem's folders match what the sync tests expect. SyncTests.Connect becomes internal so the portal tests can call it with WiFi. I also need to check that SyncTests' Online reports Internet, as the portal tests' private one did. ControlsTests switches to TestUi.Inline, and its comment about the shared dispatcher provider needs updating. The existing tests should keep passing.